ContainerInfo has no easy way to ask a type for its simple name, its namespace, its type-argument count, its qualified name or its generic parameter list. Callers currently have to split FullName themselves or reach into raw fields. Readable accessors are wanted so that scope tracking and type resolution code stays clear and consistent.

ContainerInfo already carries FullName, TypeName, GenericCount and GenericTypes. Callers such as the scope tracker and TypeContainerInfo are being moved off opaque member names onto readable ones. Any code that wants only the last segment or the enclosing namespace has to slice FullName by hand. I will add read-only expression-bodied properties that forward to the existing data, so nothing new is stored. TypeArgumentCount returns GenericCount, QualifiedName returns TypeName, and GenericParameters exposes GenericTypes as IReadOnlyList<string>. These wrappers are cheaper than renaming fields across every caller, and they keep the current behaviour.

Name is the text after the last '.' in FullName. Namespace is the text before it, or "" when there is no dot. Because LastIndexOf returns -1, an unqualified name gives Name equal to FullName and Namespace equal to "". Outer types are not separated from namespaces, so for a nested type Namespace includes the outer class. Tests should check a dotted name, an undotted name and a nested name. It probably also needs a look whether FullName can be null and whether GenericTypes can be null, because these properties would then throw or pass the null through.